In the building-effects calculation, the local variable holding the maximum fortification cover is called `minTurn`. The name says nothing about a cover cap and misleads anyone reading how `Fortification` is built. Rename it so the name matches what the value is: the cover cap, 30 by default and raised by advanced defensive levels. Game behaviour must not change.

The method starts the value at 30, as the comment says: a default cover cap of 30 percentage points. For any building above level 2 that gives melee, ranged or landing cover, it raises the value with Math.Max to 30 + 5 × (level − 2). The result becomes the fourth argument of the `Fortification` constructor, after the three cover totals. So the value is an upper limit on cover and has nothing to do with turns. I'll call it `coverLimit`, which fits the neighbouring `meleeCover`, `rangedCover` and `landingCover`. The names in the related files are being tidied the same way.

This is a pure rename of a local variable. Its start value, the Math.Max update, the level-above-2 condition and the constructor argument all stay as they are. No behaviour changes, so I don't need a new test. Existing tests should pass unchanged, and one that checks a level 3 defensive building gives a cap of 35 would already cover it. I should still check whether the matching `Fortification` constructor parameter or field uses a similar misleading name that needs its own rename.